The idea-status converters in the feedback views are hard to read. Every reference to brushes, colors and the idea status enum spells out its full namespace. That makes the status-to-brush mapping and the "hide badge when Open" check noisy and easy to misread. The local variable in the brush helper also has a cryptic one-letter name. I'd like this cleaned up so the converters read plainly. Behaviour must stay exactly as it is: the same colors for each status, the same grey fallback, and the same visibility rule. This is a readability change only.

Right now IdeaStatusToBrushConverter declares four frozen SolidColorBrush fields: grey (107,107,107), blue (0,120,212), purple (135,100,184) and green (46,139,87). Each one is written as System.Windows.Media.SolidColorBrush. The Freeze helper builds the brush with System.Windows.Media.Color.FromRgb into a variable called k, freezes it, and returns it. Convert maps Planned to blue, InProgress to purple and Done to green. Anything else, including non-status values, gets grey. Every enum reference there is written out as Nornetix.Feedback.Service.IdeaStatus. IdeaStatusToVisibilityConverter collapses only when the value is IdeaStatus.Open and shows the badge otherwise, also using the fully qualified names. Nothing is functionally wrong. The problem is that the switch expression is buried under namespace prefixes.

The fix is to import System.Windows.Media and Nornetix.Feedback.Service at the top of the file and then use the short names: SolidColorBrush, Color, IdeaStatus. I'll also rename k to brush. Type aliases or moving the brushes into a resource dictionary would also shorten things, but they are more machinery than a readability tidy-up needs. Plain using directives fit the existing style of the file, which already imports System.Windows, System.Windows.Data and System.Windows.Controls.

The risk I need to check is name collisions. System.Windows.Media brings in many types, and bringing it alongside System.Windows and System.Windows.Controls could make some unqualified name elsewhere in this file ambiguous. Color is the obvious candidate, so the rest of the file still needs a look. IdeaStatus from the service namespace could likewise clash with a same-named type in the views namespace, if one exists. If the build compiles cleanly, the short names resolve to the same types as before. The switch arms, the fallback to grey, the freezing of the shared brushes and the ConvertBack behaviour are all unchanged. No other file should need to change, since the converter class names and members stay the same.

A test should pin down the mapping, so the change is provably behaviour-neutral:
- Planned, InProgress and Done return brushes with the expected RGB values.
- Open, Declined, null and an unrelated object return grey.
- The returned brushes are frozen.
- The visibility converter returns Collapsed only for Open, and Visible for every other status, for null and for non-status values.